The SwitchSync query that lists SetTypeBySwitchType set types, filtered by the joined SetType's CategoryType, builds its INNER JOIN condition against the wrong schema class for the SetType side. The join needs to reference the SetType table's GUID field so the query builds and returns correct rows.

The raw SQL joins SetTypeBySwitchType to SetType. The left side of the ON clause uses setTypeBySwitchType.Fn with the SetTypeBySwitchType SetTypeGUID field. The right side calls setType.Fn with a field from CAIRS.Common.Schema.SetTypeGUID.Fields.GUID. That is not the SetType schema, and setType describes the SetType table. So the join probably fails to compile, or if some other class happens to have that name it yields the wrong column. The fix is to use CAIRS.Common.Schema.SetType.Fields.GUID. That matches setType.TableName in the same line and the comment saying CategoryType lives on SetType.

Related files are moving to the same corrected schema names, such as FeatureKeyMapGUID, SetTypeGUID and NumberPlanListingGUID. This line is one more of those. I'm not changing the SELECT, the spacing around WHERE/AND, or the filter. A test should check that the generated SQL joins on the SetType GUID column and returns the expected SetTypeBySwitchType rows for a switch.